The arena test does not play the arena battle. After the battle starts, it runs for a second and then forces a win by calling BattleMgr.CoEndArena. That means it never shows whether an arena battle reaches its own end, and never shows whether the battle throws along the way. The test should let the battle finish by itself and then check the result screen's ranks as before. It should also check that the lord's loaded battle power is shown on the arena gauge and that no exceptions were logged during the fight.

Right now the arena test starts the battle, asserts the play count went up, runs one second and calls "BattleMgr.CoEndArena false" to end it as won. The ranks on Reward/ArenaWin are then checked. Forcing the end hides any failure in the battle itself. The battle tests elsewhere are moving away from forced endings too: they wait up to 120 seconds for the battle to end by itself, and the scene table now builds the pieces a final skill needs (the UI camera, Goods, MaxFinal off until shown). So I can let the arena fight play out and wait up to 120 seconds for CurrentRank to appear.

Waiting alone is not enough, because an exception inside the battle might still let it limp to a result. So I read the run's log. The game is still writing to it, so I open it with FileShare.ReadWrite. I note the line count before the wait and afterwards assert that no new line starts with "Exception: ". The count is taken as the length minus one because the text probably ends with a newline, which leaves a trailing empty entry.

While the battle is up, I also pin down the power readout. The lord's BattlePower from m_MyArena must be positive, and ArenaGage/OurPower must show it formatted with the invariant culture. The rank assertions that follow stay unchanged.